Marking a customer as a rewards member from the receipt worker does nothing. The CustomerMod request sends the customer's list ID under the wrong element, so QuickBooks POS cannot identify which customer to modify. The IsRewardsMember flag needs to be updated on the right customer record.

When the receipt worker builds the CustomerModRq, it opens CustomerMod with a TxnID element and puts CustomerListID in it. Customers are list objects, so CustomerMod identifies them by ListID. TxnID belongs to transactions such as receipts. QuickBooks POS therefore probably rejects the request or cannot resolve the target, and because the request uses onError stopOnError, nothing after it runs either. The value being sent is already the customer's ListID. Only the element name is wrong, so the fix is to rename the tag to ListID. I leave the IsRewardsMember formatting and the IncludeRetElement for ListID as they are.

Alongside this, frmCustomerVendorMatch writes the scanned state into ShippingState when it should write BillingState. I am removing ShippingState from obj_Customer and dropping its assertion from CustomerTests. A host-level test should check that a scan using "Use and Save" updates BillAddress/State on the stored customer. It would also be worth checking that the rewards modification reaches the customer identified by ListID.